The enums that label order parties and statuses (CustomerType, DeliveryOrderNo, AccountStatus, PaymentWay) now share one set of English member names across the importers. MySqlFacade is also reached under Belmeren.Database instead of Belmeren.dss.Business. The Dalvenex and CalveBex importers still use the old Japanese member names and the old facade path, so they are out of step with the rest of the code. Bring both importers onto the unified names. Each imported order must still get the same client, billing, loading and unloading roles, and the same account status and payment method, as before.

Both importers build SpotOrder objects from a sheet. They open a connection through Global.Belmeren.dss.Business.MySqlFacade.Create. They tag the client, the billing customer, the loading stop and the unloading stop with CustomerType and DeliveryOrderNo values. They set AccountType and PaymentWay on every order. All of those member names are the Japanese ones: 取引先/依頼主 for the client, マスター/請求先 for billing, 顧客単位/積込 for loading, 委託先/降し for unloading, plus AccountStatus.売上済 and PaymentWay.振込済. The sibling importers for Quaveto, Adobute and MileBex are moving to one English vocabulary in the same round: Client, Account, Receipt and Deliver on both enums, AccountStatus.Account and PaymentWay.MonthlyCharge. These two files are the ones left on the old spelling, and they also still point at the old namespace for MySqlFacade.

The role mapping is straightforward, because each pair already lines up by position in the order. The client pair becomes Client/Client, the billing pair becomes Account/Account, the loading stop becomes Receipt/Receipt and the unloading stop becomes Deliver/Deliver. That matches how the other importers now label Receipt as the first stop and Deliver as the destination. I apply it everywhere in Dalvenex: to clientInfo, to accountInfo built from clientInfo.AccountId, and to the two Customers it constructs from prefecture and address columns. In CalveBex I apply it to the fixed "00000001" client and "00000003" billing customer loaded before the loop, to info.Receipt, and to deliverInfo when it is still empty.

The two status fields need more care than the roles. I map AccountStatus.売上済 to AccountStatus.Account and PaymentWay.振込済 to PaymentWay.MonthlyCharge, which is what the Quaveto and Adobute importers settle on. I still need to confirm in the enum definitions that these names carry the same underlying values the old ones did. These fields end up persisted, so a silent change in the integer written for imported orders would alter how existing reports read them. If the values differ, that is a real behaviour change, and it needs to be decided openly rather than slipped in with a rename.

For the connection, I change only the qualifier to Global.Belmeren.Database.MySqlFacade and keep Database.ConnectionInfo.ConnectionString as the argument. Other references in these classes stay as they are, including Belmeren.dss.Business.PatternInfos and Belmeren.dss.Forms2.SystemInfo.PrefectureCollection. Only the facade is moving here. I could add an Imports alias or keep the old members as obsolete aliases on the enums, but that would leave two vocabularies alive, which is exactly what this cleanup is removing. Renaming at the call sites keeps things uniform.

Nothing else in the import flow changes. The early exits for empty regions and unmatched prefectures stay the same. The prefs.First lookup still throws when no prefecture matches, and the order count still counts only orders added. Any remaining use of the Japanese member names elsewhere, such as forms or queries that filter on them, probably has to change too, and I will search the project for them.

A test should import a small sheet through each importer and check the four Customers on a resulting SpotOrder. Client, Account, Receipt and Deliver should carry the matching CustomerType and DeliveryOrderNo. The test should also assert AccountType and PaymentWay. Ideally it asserts their underlying integer values as well, so a future reordering of either enum fails the test instead of quietly changing stored data.